When the seed opens the wheel game, the wheel timer on the main chrome does not count down each second. It needs to tick live, showing the time left, so players can see how long the event stays open.

MainChrom's SecondUpdate runs once a second and calls UpdateBuffer and UpdateChatText. Nothing in that tick refreshes the mini-game buttons, so labelWheel probably keeps whatever text it got when it was last drawn and does not track the seed's endTime. The fix is to call UpdateMiniGameBtns with GameMain.unixtime() in that same tick. I prefer reusing the existing per-second hook over adding a separate timer for the wheel, since the buffer and chat refreshes already live there and share its cadence.

The test seeds a wheelgame window that opened 60 seconds ago and ends an hour from now, restarts the game, and waits for the seed to load. It then checks that WheelGameDataProvider reports the wheel as enabled with the seeded endTime. The first label text should read about one hour left, matching either 01:00:0x or 59:xx, because the clock may tick right around the boundary. The test then waits until the label changes and equals TimeLeftStr(false).